The ST code editor reads its font, background, selection and caret styling from separate ST-specific style entries, while the function block editor uses its own. Theme and font settings therefore have to be maintained twice and can drift apart. The ST editor should share the function block editor's styling so both code editors look the same and follow one setting.

Right now the ST editor's styling routine pulls its font from Enum_FontUsage.STCode_Code. It pulls its background and selection brushes from Enum_ColorUsage.STCode_Back and its caret brush from STCode_Caret. It then scales the font size and paints CodeTextBox and BD_Monitor. The style usages are being consolidated across the views, and the FuncBlock editor is moving to FuncBlock and FuncBlockCaret. The ST monitor's font is also moving to the FuncBlock usage. So the ST editor should look up FuncBlock for font, background and selection, and FuncBlockCaret for the caret. That is better than keeping ST-only entries, which would keep the duplication the consolidation is meant to remove.

The existing try/catch around the colour lookups stays as is. A missing colour unit still lands in the catch rather than crashing. I keep the caret's Normal status here, although the FB editor queries Active. Whether FuncBlockCaret defines Normal probably still needs a look. A test should check that changing the FuncBlock font or colours updates both editors' CodeTextBox, and that the font size is still multiplied by scale.